The close state on the native handle is tracked as a bare integer, and every check compares it against the literals 0, 1 and 2. Those numbers carry three distinct meanings: open, closed, and closing while calls are still running. Nothing in the code names them, so readers have to reconstruct what each value means from comments, and it is easy to test for the wrong one. The state checks should read by meaning, with no change in behaviour, across the handle, the consumer and the setup code.

Today `_closed` is compared against raw numbers. The close path uses `Interlocked.CompareExchange(ref _closed, 2, 0)` to mark closing while calls remain in flight, and it writes 1 directly when `_calls` is already zero. The exit paths wake `_uses` when `_uses.Exit()` returns true and `_closed` is nonzero. The shutdown check and the CAS retry loop also test for nonzero. The consumer's `ThrowUnlessClosing` instead tests specifically for 1, and `TryBeginClose` moves the value from 0 to 1. The comments ("1 or 2", "2 marks closing") are the only record of what each value means. That is fragile, because the "!= 0" and "!= 1" checks look almost the same but mean different things.

I plan to bring in named constants `Open`, `Closing` and `ClosePending`, holding 0, 1 and 2, next to `_closed`. Each literal then gets swapped for its constant. An enum is the obvious alternative, but `Interlocked.CompareExchange` and `Volatile.Read` need an int field, so an enum would force casts at every site. Keeping the field as an int with const names gives identical codegen. I must map the values exactly. 2 becomes `ClosePending` and 1 becomes `Closing`, and the "!= 0" tests become "!= Open", not "!= Closing". Getting that wrong would let a pending close look open, or skip the wake.

The constants need to be reachable wherever `_closed` is touched: the consumer's mock-close check, the close rollback that resets to `Open`, and the setup failure path that exchanges to `Closing`. The comments that mention 1 and 2 should probably be updated too. Existing close and concurrency tests should pass unchanged. One test worth pinning down is a close racing an in-flight call: it should leave the state pending until the last `ExitUse` wakes the waiter.